In the MiroTo configurator, every composition thumbnail shows the current design room as it is, with its bare floor. It does not show the room tiled with that composition. Each thumbnail should picture the room's copy tiled with its own composition, so that users can tell the compositions apart.

Today the configurator makes a room copy with Copier.CreateRoomCopy and lays each composition on it. The code that would tell the renderer to show the copy's level is compiled out under OTHER_VERSION, because no renderer here offers ShowOnLevel. So the thumbnails render Get.CurLevel, which is untiled, and every composition looks the same. ProjectThumbnailMaker already sends GetThumbnail calls to a 3D maker, and a useSetLevel flag probably already travels with them. What is missing is a place to hold the level to show. I'll add a static SetLevel with a private setter on ProjectThumbnailMaker, plus ShowOnLevel to set it and clear it with null. That keeps the configurator free of any concrete renderer.

The configurator sets the copy's level before rendering and clears it afterwards. If an exception is thrown, it is probably left set, like FitViewpointToMaxView. The 3D makers will have to honour SetLevel when useSetLevel is true, and fall back to the current level when it is null. A test should use a stub maker whose picture depends on how many surfaces are tiled. It should assert that a composition that tiles the floor gives a different picture from the bare current room.